The converter that picks an image from a task's active state holds the value's text in a local called `str`. The name says nothing about what the value means, so the matching logic is harder to read. Rename it so the code says it holds a state name, with no change in behaviour.

The converter turns the incoming value into a string and compares it case-insensitively against "true", "truefalse", "false" and "missing". It returns the matching image and falls back to the false image otherwise. The logic is fine, but the local `str` hides what is being compared. The same vague name appears in the run-mode converter, the string conversion helper and the property-change code. I am renaming those as part of the same cleanup so the names are consistent.

I am calling it `stateName` because the comment already says these are TaskActiveState names. I am not restructuring anything, for example into a switch or an Enum.Parse, because that could quietly change how unmatched or null values behave. This is a plain rename, so the comparisons, their order and the fallback all stay as they are. The existing behaviour is what a test should pin down: each of the four names in any casing maps to its image, and anything else gives the false image.